The pot's output mesh spins on the potter's wheel, but its bounds only fit the vertices as they are now, so a box that is right at one angle of the turn may not cover the pot at another. I need bounds that stay valid at every angle of the turn.

SkinnedMesh builds output_mesh.mesh, and its bounds are whatever the mesh last computed from its vertices, probably through RecalculateBounds or the default. That gives a tight axis-aligned box for the current pose only. The pot is turned about its y axis (PotterWheel rotates the wheel head it sits on), and I want bounds that do not depend on the angle. Recalculating every frame would cost a full vertex pass per frame and still only fit the moment. So I will compute the cylinder the mesh sweeps once. Its radius is the largest sqrt(x²+z²) over the vertices, and its height runs from the lowest y to the highest. The bounds are then a box centred on the axis at x=0, z=0, 2r wide on x and z. This assumes the turn axis is the mesh's local y through the origin, which is probably how the pot is modelled, though that still needs a check.

An empty vertex array returns early and leaves the bounds alone. The callers still need a look. Probably wherever the shape is rebuilt has to call this method, or the bounds go stale. A test should rotate every vertex by arbitrary angles about y and check that each one stays inside the bounds. It should also check that the y extent matches the vertex min and max exactly.